When the server has a newer quiz version and the cached question file was found under a root other than the first (for example "sdcard2"), the downloaded questions are saved to the first root rather than back to the file that was read. The update should overwrite the cached file where it was found, so it is picked up on the next launch.

Today QuizDataLoader.Write always saves to GlobalMethod.instance.ReturnAndroidFileDirPath() plus fileName, however the data was loaded. If the loader read a cached copy from a second storage root, that stale file stays as it was and a new copy appears in the first root. Which file wins on the next lookup is unclear. I would rather write back to the path that was read, and fall back to the first root only when the bundled resource was read and there is no file path. The read path is a "file:///" URL, so I strip that prefix before writing. I also need to update the doc comment.

In the quiz test theory I add the case where the cache is "sdcard2" and the server is at version 3, with "server" as the expected source. The check for the saved file then has to look under cached ?? "sdcard", not always "sdcard". That pins down both branches: a cached root gets overwritten in place, and no cache saves to the first root.